Sales reports count voided bills. Every report built on the shared sale-line load includes voided sales next to completed ones, so the figures come out higher than the shop actually sold, and they disagree with the dashboard, which counts only completed sales. Sales-by-item also needs fixing. With cost visible, its last column is a margin ratio when owners want the profit amount. Without cost, one column is always empty. A voided bill should never reach a sales figure. The item report should show cost and profit, or, when cost is hidden, discount and the share of units that came back.

`LoadSaleLinesAsync` pulls every sale in the window at tenant scope with query filters switched off. Its Where clause accepts `SaleStatus.Completed` or `SaleStatus.Voided`, and the comment says so on purpose. Because the filters are off, nothing downstream removes voided sales. Daily sales, by-item, by-category, by-cashier, by-till and by-hour all inherit them. The dashboard query filters on `Status == Completed`. So the same day reads differently in the two places, and the report side is the one that is wrong.

The fix goes in the one Where clause: keep only completed sales, and update the comment to match. I could skip voided sales in each report instead, but every report shares this load. Fixing it there covers them all, and no report is left to forget the check. Returns are a separate `SaleKind`, not a status. They stay in and still reduce totals through `Sale.Sign`.

In sales-by-item, the last two slots are awkward. With `showCost`, they are cost and `Math.Round((net - cost) / net, 4)`, which goes null at zero net. Without it, they are null and discount. I want cost and `net - cost` when cost is visible: an amount, not a ratio, so the zero-net special case disappears. When cost is hidden, the slots become discount and the returned share of quantity. That share comes from `ReportKit.Pct` over return-kind line quantities against sale-kind line quantities. Both are taken unsigned and split by `SaleKind`, unlike the signed `qty`. I still need to check how `Pct` handles zero sold units, for an item that was only returned in the window. The `profitOnly` null in the quantity slot and the sort by net at index 3 stay as they are.

Other code has to follow. The column list below the row array is built in the same positions, so its headers for the last two columns must change to cost/profit and discount/returned share. The comment warns that the two must move together. The call for `"sales-by-category"` in the dispatch switch needs updating to that method's new Async-suffixed name, so its naming matches `LoadSaleLinesAsync`. The dashboard's tender and terminal changes are part of the same pass but don't touch this method.

The tests will run each report on SQLite and PostgreSQL over fixed data that includes a voided bill. They should pin that the voided bill appears in no daily, item, category, cashier, till or hour row, and that a return still lowers the totals. For by-item with cost, they should pin the profit amount, for example Whisky at net 900, cost 700, profit 200. They should also cover the no-cost view's discount and return-share columns, including an item with returns.